When a lot of Bluetooth devices are nearby, the discovered-device list fills to its cap before the device the user already configured arrives, so that device silently drops out. The configured device should always appear in discovery results, no matter how many others show up first.

Right now the merge loop in BluetoothDiscoveryPolicy skips blank ids, merges duplicate ids even after the cap is reached, and adds a new id only while byId.Count is below MaxDevices. The cap applies in arrival order and before sorting. So if MaxDevices other devices report in before the configured one, configuredBleDeviceId never gets into byId. The user then can't see or reselect the device they already picked. I exempt the configured id from the cap: a new id is added when the count is under MaxDevices or when it matches configuredBleDeviceId. I compare case-insensitively, which seems right since Bluetooth address ids can differ in case between backends. I'm keeping the cap rather than evicting an older entry, because the cap-by-arrival contract stays simple. It also means the result can hold at most one more than MaxDevices.

The duplicate-merge path is unchanged, so a second report of the configured id still merges normally. I'm assuming a null or empty configuredBleDeviceId never matches a real id, since blank ids are skipped first. That probably holds but needs a look. The comment also needs updating so it says the cap excludes the configured id. Tests should cover three cases: the configured device arriving after the cap still appears; a different-case id still matches; and without a configured id, the count stays at MaxDevices.